Timestamps loaded from a document file do not move the shared timestamp counter forward. Stamps issued later can therefore equal or fall below stamps already present in loaded objects, which breaks ordering. After a load, every newly issued stamp should be greater than any loaded one.

In CadDocDagBase, MakeTimestamp hands out stamps through Interlocked.Increment on the static timestampCounter. When a DAG node is read from a file, the "timestamp" attribute is read straight into the instance field, and the comment says plainly that this does not advance the counter. If a file carries stamps higher than the counter's current value, a later UpdateTimestamp can issue a value that collides with or sorts before a loaded stamp. I want the counter to be at least the largest stamp read, so the next increment lands above it.

A plain assignment would be wrong: it could lower the counter or race with concurrent increments. So I'll use a compare-exchange loop that only raises the counter when it is below the loaded value, retrying on contention. Once another thread has pushed the counter past the loaded value, the loop exits without a write. The branch for files without a timestamp still issues a fresh stamp. Tests should load a file with a high stamp and check that the next MakeTimestamp exceeds it. They should also check that loading a low stamp never lowers the counter.